The settings store can be read and written from more than one thread: loading finishes asynchronously, saving runs in the background, and game code calls the getters and setters. Nothing coordinates access to the underlying key/value collection, so a Set or a finished load can run while Save is walking the keys, or while a Get is looking a key up. That can throw during enumeration or corrupt the collection. Every read, write, clear-and-refill on load, and save snapshot should be safe to run at the same time, with no change to what values the getters return.

Right now every getter (the string Get, the int, bool and float overloads) calls `_settings.TryGetValue` directly, both `Set` overloads assign `_settings[key]` directly, the load completion path calls `_settings.Clear()` and then refills it from the parsed `SavedValues`, and `Save` runs `foreach` over `_settings.Keys` while indexing `_settings[k]`. None of this is guarded. The comments already say that initialization is async and that Save returns before the file is written, so these paths probably do not all run on the same thread.

The failure I care about is a collection being changed while another thread reads or enumerates it. If a `Set` runs while `Save` is in the middle of its loop, enumeration can throw, and if load finishes and clears the collection during a lookup, the read can see a half-changed structure. A plain dictionary does not support a writer running at the same time as readers, so every access needs to be serialized.

I'll put a `lock (_settings)` around each access. I thought about switching to a concurrent dictionary instead, but the load path clears and refills as one step and `Save` takes a snapshot of all keys. Those are multi-step operations that would still need outside coordination to look atomic, and changing the field's type would also touch whatever else relies on it. A dedicated lock object would work just as well, but locking the private collection itself needs no new field. The one condition is that the reference never changes. The load path uses `Clear` rather than assigning a new collection, which fits. I still need to check that `_settings` is never reassigned or exposed anywhere else in the class.

The critical sections stay small. In `Save`, only the copy into `SavedValues` happens under the lock; the logging and the background write work on the snapshot afterward, so a slow write never blocks a getter. The "not ready yet" checks and their `Debug` calls stay outside the lock. The TryParse calls sit inside it, but they only touch local values and are cheap. In the load path, `JsonUtility.FromJson` runs before the lock, so a parse failure still reaches the existing catch without the collection ever being touched, and clearing plus refilling happen under one lock. A reader therefore sees either the old contents or the fully loaded ones, never an empty map in between. Nothing in these sections calls back into the class, so there is no nesting to worry about.

What the getters return stays exactly the same. The lock only changes when things run, not what they compute. I also need to look over the rest of the file for any other `_settings` access, such as a key check or a removal, that would need the same guard. If one is missed, the whole scheme breaks.

A test should run several threads calling `Set` with distinct keys while another thread calls `Save` repeatedly. It should assert that no exception is thrown and that every key appears afterward with its last written value. A second test should let a load complete while getters run in a loop, and check that each read returns either the default or the loaded value and nothing else. Existing single-thread tests for the int, bool and float parsing should pass unchanged.